Bundle naming conventions such as the ".bundle" suffix and the version-info bundle path "assets/version.asset.bundle" are written out as string literals in many places across the framework. If one convention changes, every copy has to be found and edited by hand, and a missed copy silently breaks asset lookup or caching. Each convention should be defined in one place and used everywhere.

In the cache-checking code, the version-info entries are built with the asset name taken from the file name with ".bundle" stripped, and with the bundle name hard-coded as "assets/version.asset.bundle". The per-asset cache units strip ".bundle" the same way. The same suffix and the same version path are repeated in other classes: the bundle asset loader, the shader lookup, the loader's shader-path comparison, and the manifest pool's project2versionInfoPath. There is no shared definition, so these copies can drift apart. The fix is to point every one of them at the shared VDefine values, BUNDLE_SUFFIX and version_info_asset_bundle_name, and not to add a local constant in each class.

The values have to stay exactly the same as today. That matters most for the version bundle name, because the manifest pool builds the path from a prefix plus "/" plus the name, and the cache code passes the name on its own. Behaviour should not change at all. A useful test would check that a name like "ui/panel.bundle" still turns into the cache key "panel", and that the version-info path for a given prefix is still the same string as before.